The catch blocks in this data-access class are hard to read. Each one catches the exception under the name ProjectError, then copies it into a second local, ex, just to read its message. Calls to Interaction.MsgBox store their result in an unused int through a cast, and pass arguments through redundant object casts. The noise hides what each handler actually does and draws unused-variable warnings. I want these handlers tidied so the intent is obvious at a glance, with every handler showing the same messages and returning the same values as now.

Right now every error handler in the class follows the same pattern. It catches Exception under the identifier ProjectError and passes it to ProjectData.SetProjectError. Where the message is needed, it then declares a second local, Exception ex = ProjectError. It finishes with ProjectData.ClearProjectError. Where a dialog is shown, the code writes int num = (int)Interaction.MsgBox((object)ex.Message, MsgBoxStyle.OkOnly, (object)null), or num2 in the handler that already uses num for its return value. The result is never read. The same shape appears in the connection opener, the DataTable fill, the transaction method that calls mySqlTransaction.Rollback, the combo-box binder, the ExecuteScalar counter, the reader loops and the two HTTP request helpers.

The problem is only readability. The alias local doubles the names for one object, and the int captures create dead variables. In the counter method the capture is worse, because num2 sits right next to the real num that gets returned, and a reader could easily mix them up. The object and null casts add nothing, since MsgBox takes object parameters and a string or null converts to them on its own.

My plan is to name the caught exception ex directly and pass it to SetProjectError. I drop the alias and call MsgBox as a plain statement with the cast-free arguments. I am keeping the SetProjectError and ClearProjectError calls, even though removing them would look tidier. The combo-box binder and the counter read Information.Err().Description, and that value probably depends on SetProjectError having recorded the exception. Removing the pair would risk blank messages, so it stays. I am also not switching those two handlers to ex.Message. That would be a behaviour change beyond what this cleanup is for.

The edge cases are about name collisions. In the counter method, num is the method's return value, and I have to remove only num2 and leave num alone. Handlers that never used the message still get ex, so the code is consistent, and ex is still used as the argument to SetProjectError. I need to check that no enclosing scope already declares a local called ex, because C# rejects a catch variable that shadows one. The old code declared ex inside these same blocks, so it is probably fine.

The transaction handler must keep calling Rollback before it assigns str = ex.Message. The StartSending0 Console.WriteLine call still passes (object)ex.Message as a format argument. I am leaving that cast and call as they are, because this pass is about the catch plumbing and not about logging. The (object) casts in the try bodies, such as the Sstr assignments, also stay outside this change.

Nothing outside the file should need to change, since no signature changes. For verification, compiling cleanly shows there are no shadowing conflicts. A check worth keeping would force a failure, for example a bad connection string. It should then confirm that the dialog still shows the exception message, and that the methods returning str still return the message on failure and an empty string on success. For the Err().Description handlers, the test should confirm that the text shown is still the exception's description, so SetProjectError is still doing its job.